Deleting the account from the main screen should send the player back to the title and then start them as a brand-new player. Today's test only checks the tutorial state. It does not show that the old progress (gold, for example) stays gone when the menu saves on start.

Right now the settings test opens the menu, goes through Button_Setting, Button_DeleteAccount and the confirm dialogs, and checks that the scene is the title. Then it taps btn_Title, waits 4, and asserts only that GetTutorialState is 1. That passes even if the old save slips back in. The risky case is a refilling run. There, starting the menu saves the game, so in-memory data from the deleted account could probably be written back over the wiped save. I want the test to force that case with AddRun(-5) before deleting. After the restart it should assert both the tutorial state and a starting gold of 3,000.

For the restart itself I would rather use Menu.Restart than tap btn_Title. Going through the harness's own helper tears MSing down the same way every restart test does. That helper currently has to call StopPatrolTouch by hand, because PatrolUnit is spawned as its own root object and outlives MSing. I'll spawn PatrolUnit under the scenery's battleCampObject instead. Then it hides with the battle camp and is destroyed along with MSing, and the manual stop in the helper can go.